The return-from-buyer act client shows stale information when a document changes during a controller's lifetime. The "document has an open session" check is cached once for the whole controller, so after switching to another document it still answers for the first one. The "client is external store" flag is cached per document object and is not refreshed when the store on that same document is changed. If the store is cleared, the old store's flag is kept. Both checks should reflect the document and store currently being edited, so that behaviour depending on them is correct.

Right now `DocumentHasOpenSession` fills `_documentHasOpenSession` on the first call and never refills it. Any later call returns that first value, whatever `obj` is passed. `Get_Client_IS_EXTERNAL_STORE` is static. It reloads `_clientIsExternalStore` only when nothing is cached or when `obj` is a different reference from `_obj`. If the user edits `ID_STORE` on the same document object, the flag from the old store stays. When `ID_STORE` is 0 the branch does nothing, so an earlier store's flag survives and gets returned.

For the session check I want to keep the cache, because it saves a robot round-trip, but key it on the document. I'll store the `ID_ACT_RETURN_FROM_BUYER_GLOBAL` that the cached value belongs to. I'll query again when that id differs or nothing is cached yet. I could clear the cache whenever the document loads, but I'm not sure where every load path runs, and comparing against the id passed in is local and hard to get wrong. The doc comment needs to say the cache is per document now. A session opened later for the same document still won't be seen, which is the existing trade-off.

For the store flag I'll add a static `_storeId` next to `_obj` and reload when `obj.ID_STORE` differs from it. The reference comparison stays, so a new document object still forces a reload even if it uses the same store. `_storeId` is set only when a store is actually loaded. When the id is 0 I'll set the flag back to null so the method returns false instead of a stale true. Since it is null, the next call with a real store reloads. Because everything here is static, instances share this state. That was already true for `_obj` and `_clientIsExternalStore`, and I'm leaving it alone. The code after the condition probably turns null into false; I need to check that the return still does this.

Tests should cover these cases. Switching between two documents in one controller gives each its own session answer. Changing `ID_STORE` on the same object from an external store to an internal one flips the flag. Setting the store to 0 after an external store returns false. Setting it back to the same external store reloads and returns true.